The Help menu view model no longer builds against the current reactive helpers and the window dialog service's present ShowDialog signature. "Request a Feature" and "Report an Issue" must keep working exactly as they do now. That means the same titles, button captions ("OK"/"Close" and "Send to Developers"/"Cancel") and dialog sizes. Both must stay unavailable to guests. A feature request goes out only on OK, and a report is sent only on the primary button.

The constructor builds the shared can-execute observable from an unqualified WhenAnyValue on IsGuest, negated, and feeds it to ReportAnIssueDialogCommand and its sibling. That bare call only resolves while some instance member named WhenAnyValue is available, probably from the base class. ReactiveUI's WhenAnyValue is an extension method, and C# only finds extension methods through an explicit receiver, so I qualify it with this. The file probably already imports ReactiveUI because it uses ReactiveCommand, but I should confirm that. The observable's meaning does not change: commands run only while IsGuest is false.

Both dialog calls pass a DialogSize third and then primaryButtonText and closeButtonText as named arguments. The dialog service's ShowDialog probably now takes the two button captions positionally, right after the view model and before the size. Named arguments would only survive if the parameter names were unchanged, so I match the current order: title, content, primary text, close text, size. Because the two captions are adjacent strings, swapping them would still compile. That is the main risk here. Primary must come before close, or OK and Close would trade roles and the send-on-OK check would invert.

A test should pin down four things. CanExecute follows IsGuest. Each dialog gets the right title, with the report dialog using reportAnIssue.Title and honouring the wasUnexpectedAppClosure parameter. Each dialog gets the right primary and close captions and its 400×450 or 450×550 size. Only the primary result sends the feature request or the report. Other callers of ShowDialog elsewhere in the project probably need the same reordering.